The grip-drag code reads the shared motion state under different member names depending on the entity: the dragged vertex number is VertexIndex, and the stored drag position is ScreenPoint in one place, WindowPoint or P1 in others. The code is hard to follow and easy to misuse. The motion state should be read under one consistent set of names everywhere, with drag behaviour unchanged.

At the end of a grip drag, this method reads motionState.VertexIndex several times. When the index is not 0, it copies the four corners from the sdMTextBit preview. It picks the vertex from VertexList. It then sets the vertex either from the object snap's world point or from motionState.ScreenPoint. Undo is recorded only when the index is 0, and it passes point3D, which is the snap point when a snap is active. The same end-of-drag code appears in other entity classes, but there the drag position is named WindowPoint or P1. The motion state members are probably being brought to one naming, so every caller has to move with them, and a stale name will not compile.

In this file the screen point is already called ScreenPoint, so the only edit is VertexIndex becoming Index. I am keeping this a pure rename. The non-zero corner copy, the anchor-only undo, the snap-over-screen choice and the 10000.0 marker on the screen point should all behave exactly as before. A test should still show that dragging grip 0 records one MoveObject with the snapped or projected point, and that dragging any other grip records none.